The end-of-level ammo save in player_setup wraps the sum of clips and rounds in the magazine in an int cast that does nothing and makes the line look as if a float is being truncated. It should read plainly, and the saved totals must stay exactly the same.

For each of the two equipped guns, player_setup takes the ammo index from the gun object's name after its three-character prefix. It then stores gun_script.clips plus gun_script.ammoLeft into Stuff.weapon_ammo, wrapped in an (int) cast. Those two fields are probably already ints. If so, the cast is dead weight and suggests fractional ammo that can't exist. I'll drop the cast rather than add a comment or change the field types, since the goal is tidier code with no change in behaviour. This fits the wider cleanup of double negations and placeholder names elsewhere.

The one risk is that clips or ammoLeft is a float somewhere. In that case the assignment without the cast stops compiling, so I still need to confirm both field types on the gun script before relying on this. The index parsing stays as it is. A test should check that after the level-end save, Stuff.weapon_ammo at each gun's parsed index equals clips plus ammoLeft for both weapon slots.